The pre-invoice tests can only run with the pre-invoice import mode set to OnQ (2). That leaves the Micros import path (mode 3) with no test coverage, including reading .tck tickets from the OnQ input folder. We need to be able to run a test under another import mode, for example Micros, while the OnQ configuration is prepared the same way and the original mode and tickets series are put back afterwards.

WithOnQ in xFEC500213Tests saves the current ImportProcessPrefacturas and always sets it to 2 before it runs the action. When given, it also writes Boletos into the OnQ book as SerieBoletos. Afterwards it restores the mode and series it loaded. The xFEC500210 tests reach it through a WithPreInvoices helper. I want a new test that imports Micros tickets, which needs mode 3, and the rest of the setup stays the same. I could copy the helper into a Micros version, but that would duplicate the save, restore and book-update logic. The smaller fix is an optional Mode parameter that defaults to 2, assigned where the literal 2 is today. Every current caller keeps the same behaviour without edits. The restore path still puts back the original Process value, so nothing changes there. I'll also update the summary so it says the mode can be overridden.

Elsewhere, WithPreInvoices in xFEC500210Tests probably needs its own Mode argument passed through, because the new test calls it with Mode:=3. The Micros test should check a few things. A valid ticket becomes one pre-invoice in the configured series with its lines and total. That ticket moves to Procesados, and a ticket whose total doesn't add up moves to Error. The test also has to restore the OnQ Serie and DirectorioDeEntrada in a Finally block.